The FlexRay project migrator still refers to element types and frame content types by their old names, such as torneTecNode, HILFrCluster, PRJSettings, FlexRayCCMembership, GlobalSymbolicTable_Task and XCP_Frame. The shared type definitions now use a unified naming scheme, so this code is out of step with them and probably no longer builds. Bring the migrator in line with the current names. Migration must behave exactly as before: old projects load, ECU memberships are synchronised, XCP frames are recognised, and task offsets are computed as they were.

This part of the migrator does several jobs. It finds the cluster that owns a task by taking the task's first node-type parent and then that node's first cluster-type parent. It decides whether an LPDU is configured for XCP by checking the frame content type of the LPDU's first frame child. It computes an initial task offset, and only the GST task type gets a non-zero value. It returns the first torneTec node from the node data, or null if there is none. It also rebuilds ECU membership records under the project settings element. Every one of these lookups goes through an EElementType or EFrameContentType member, and those members have been renamed in the shared definitions.

The cause is simple. The enum names the migrator uses no longer match the current scheme. The node type is now HILNode, the cluster is HILCluster, project settings is ProjectSettings, the CC membership is HILMembership, the GST task is TASKGST, and the XCP content type is XCPFrame. The logic itself has nothing wrong with it. Only the identifiers are stale.

I could add aliases so the old names keep working. That would leave two names for each concept, and the point of the new scheme is to have one. So I will rename every reference in place. I will also update the comments that mention the old names, like the one saying only TASKGST gets a computed offset and the ones about a missing ProjectSettings element, so they don't describe types that no longer exist. The local variable names such as torneTecNodes and newHILECUMembership can stay. They don't affect behaviour, and renaming them would make the change noisier than it needs to be.

The mapping is not always one-to-one, and that needs care. In the sibling migration code, EtGeneralSettings also becomes ProjectSettings, and EtECU becomes HILMembership, the same target as FlexRayCCMembership here. When a lookup like GetChildren or GetElements now asks for a merged type, it could match more elements than before. I need to check each call site to confirm it still picks the intended element. That matters most where code indexes [0] or uses SingleOrDefault, because an extra match changes which element is chosen or makes SingleOrDefault throw. The existing edge behaviour should stay as it is. Indexing [0] still throws when a task has no node parent or the node has no cluster parent. First() still throws when an LPDU has no frame. The torneTec node property still returns null for empty node data. SynchronizeEcuMemberhships still leaves a project without a ProjectSettings element unchanged.

Other files in the migrator need the same renames. These include the single-channel HILChannel handling, the in-port and out-port enumeration, the HILPDU lookups for update bits and XCP detection, and the versioned migration steps. Anything else in the project that still uses the old members will need a look as well, so the whole solution builds against one consistent set of names.

Tests should pin the behaviour, not the names. Migrating an old project with ECU memberships should produce exactly one HILMembership per referenced ECU under ProjectSettings. A record that several ports share should not be connected twice. An LPDU whose first frame is XCPFrame should be reported as XCP-configured only when the cluster has an XCP master. CalculateInitialTaskOffset should return a computed value for TASKGST and 0 for every other task type.